The settings form's save routine uses a small private helper to turn each checkbox or radio state into the "Y"/"N" strings stored in the schedule settings. The helper's all-capitals name reads like a constant or an acronym rather than a method, and it probably does not match how the team wants private helpers named. Rename it to the agreed casing and make every use in the form match, so the file reads consistently. Saved values for every setting must stay exactly as they are today.

Right now the save routine fills the settings dictionary `s` from the form controls. Every boolean setting goes through `YN`, a `Private Shared` function that returns "Y" when its argument is true and "N" otherwise. That covers the scheduling flags, the per-day enable flags inside the loop over the seven `DayOfWeek` entries, reminder options, the panel display boxes, the `aPanelOptionMapping` loop, the Misc 1 and Misc 2 blocks, and Google sync. The other converters, `NumberOf`, `TimeOf`, `HexOf` and `ItemOf`, are called the same way, so `YN` is the odd one out in how it is named.

Nothing here is broken in behaviour. The problem is only readability and style: an all-uppercase identifier looks like a constant. The wanted casing for this helper is all lowercase, `yn`. Visual Basic resolves identifiers without regard to case, so the compiler treats `YN` and `yn` as the same name. That means I can't just change the declaration and leave the calls alone if I want consistent text. The editor would probably normalise the call sites to the declaration's casing on its own, but I'd rather change the declaration and every call in one pass so the file is consistent no matter which tool touches it.

I considered dropping the helper and writing `If(x, "Y", "N")` at each call, or moving the conversion into a shared utility next to the other converters. Either would widen the change well past a rename and risk typos across the many keys. Keeping the helper and its signature (`ByVal b As Boolean`, returning `String`) keeps the edit purely cosmetic. The body stays as it is: return "Y" if `b`, otherwise "N".

Edge cases in behaviour: none, because the function body and every argument stay the same. Each call still takes the same `.Checked` value, or `item.Value` in the panel mapping loop. I do need to be careful with the calls that aren't simple one-liners, so that none of them keeps the old casing: the per-day `s(day)` assignment inside the nested loop, the `For Each` over `aPanelOptionMapping`, and the radio-button-based `reminders_default_time_method`.

What else needs a look: the class is declared `Partial`, and a `Private` member can be seen from every partial part of the same class. So other parts of `ScheduleSettings`, such as a designer file or a load routine, may also call `YN`. Those would still compile because of case-insensitivity, but to be consistent they should get the same casing too. I should also check that no other member of the class is already called `yn` under any casing, since that would clash. Outside the class, nothing can reach a private member, so no other callers need changing.

For testing, the point to pin down is that saved settings are unchanged. A test that sets a known mix of checked and unchecked boxes, runs the save routine, and checks that each boolean key in `s` holds exactly "Y" or "N" to match the control would catch any slip. That includes the seven day keys and the keys driven by `aPanelOptionMapping`. A clean build is the other check, and it would also surface any clash with an existing member name.